When a ski-time card is read at the sale screen, the credit line it writes is recorded with the same operation type as the line that starts each transaction. The credit line is then likely taken for the start of a transaction, so the following sale may not start on its own or may ask for the wrong total. The credit line should stay outside the sales and payments and should never pass for a transaction start, so each transaction asks only for its own sales.

In EOperation, EOperationCreditAvoir is an alias of EOPStar (6). Type 6 is the line that starts each transaction, and the summary says it doubles as the credit line of a ski-time ticket. Anything that finds transaction boundaries by type 6 probably takes that credit line as a new start. I want the credit to be a distinct kind of line that never marks a boundary. EOPCashPu (13), the cash line without ticket, already exists, so I alias EOperationCreditAvoir to it instead of adding a new value. I also rewrite the enum summary so that 6 is only the transaction start and 13 covers the credit line.

The catch is that SaleAmount in GGSale zeroes payments and EOPStar but not EOPCashPu. Without a change there, the 7.50 credit would count as a sale. I add EOPCashPu to that check. Other code that reads type 13, such as cash management or direct-payment handling, still needs a look in case it now picks up credit lines. The existing credit test should now expect the stored line "13 7.5" instead of "6 7.5", with 37.50 still to pay. A new test should read a card, sell two DAY tickets and check that only their 90.00 is asked.